The drag-and-drop docking code that ends a drag uses local names that say nothing, like control, control2, control5, page2, page3 and form4. When you read the undock logic and the clean-up after docking, it is hard to tell which variable is the tab control the dragged pane came from, which is the chain control, and which is a grandparent container. We want these locals to have names that describe their roles, with behaviour left exactly as it is. That makes the clean-up paths easier to review and safer to change. The same readability pass applies across the docking library.

At the end of a drag, the method picks a dock site unless forceUndock is set. When the dragged control sits in a DockChainControl and andHide is true, it keeps that chain in control2 and detaches the control. When the control sits in a DockTabPage, it takes the page's owning DockTabControl into control, removes the page, and detaches the control. After site.DoDock runs, it tidies up. A tab control with zero pages goes through UndockRaw. A tab control with one page has that page reparented to the tab control's grandparent, and the tab control's parent is cut loose. A chain control with PageCount of 1 gets the same collapse, and its parent is also disposed. Last, the form that owns CurrentDragging is selected.

None of this is broken. The trouble is the numbered, generic names: control, control2, control5, page2, page3, form4. The two clean-up blocks look alike but work on different container types. With names like control and control2 it is easy to mix them up, or to miss that one block disposes its parent and the other does not. I will rename them to tabControl, chainControl, grandParent, page and form. I am not restructuring the method or pulling the two collapse loops into a shared helper, even though they look similar. They differ in ordering, since one sets page.Parent before nulling the parent and the other nulls the parent first, and only the chain path calls Dispose. Merging them could change behaviour, and this pass should be rename-only.

There is one scoping point to check. The foreach variable in both loops becomes page, which is fine because they are sibling scopes. The inner tab-control loop already declares a local called parent, while the earlier DockTabPage block also declares parent. Those two sit in separate, non-nested blocks, so the compiler accepts them, and I will leave that as it is. grandParent does not collide with anything.

The other docking files get the same treatment: lf1 becomes layoutFile, temp becomes button, fpfp becomes floatingBounds, ok becomes panelBounds, and v becomes visible. Each of these is local to one method, so no callers are affected. Tests do not need new assertions. Any existing docking and undocking behaviour tests should pass unchanged, and a build is the main check, since it catches any missed reference or shadowing clash.